The buffered data download view for first-generation instruments doesn't know which channels the instrument has calibrated, so it can't present the downloaded samples against the right channels. The view needs the instrument's calibrated channels on hand by the time the samples arrive.

Today the view does little when its view model arrives. If `ViewModel` is null it returns. Otherwise it subscribes `ViewModelOnPropertyChanged` and awaits `ViewModel.LoadData()`. Nothing in the view learns the instrument's channel layout. The view model already reads calibration through its `getCalibration` delegate, so that is probably the source to expose. I'll add a `GetChannelInfo` call on the view model that returns a v200 `CalibrationChannelParam`. The view keeps the result in a private field.

The read happens once, in the same handler, before `LoadData`. That way the channels are ready when the `BulkPackage` change reaches the property-changed handler. I keep `ConfigureAwait(true)` so the assignment and the following load stay on the UI thread. I'm not fetching channels inside the property-changed handler, because that would repeat a round trip to the instrument on every change.

If the channel read throws, `LoadData` never runs, so that failure path still needs a look. A test should pin down two things: the channel information is requested before the load starts, and it is available once data arrives.